Two small problems in the acquisition form. First, after an abort is requested, the abort message box stays open. Second, choosing a data file does not reliably report a settings change. The check compares the text box against the file name only, so picking a file with the same name in another folder goes unnoticed. Both behaviours should be fixed.

In the abort handler the code calls logic.RequestAbort() and then leaves the abort prompt up. The user has already acted, so the prompt is stale and should be dismissed. I'll call CloseAbortMessageBox() after the request. It sits outside the inner condition, so the box closes whichever branch runs. That method probably already exists elsewhere in the form, but I still need to confirm it copes with no box being open.

In the file-save handler, whether FireSettingsChanged() runs depends on FilenameTextBox.Text differing from Path.GetFileName(fsd.FileName). That compares a UI field with a bare file name, so a different directory with the same leaf name counts as "no change". The text box may also lag behind the settings. I'll capture whether logic.settings.FilenameModifier differs from the full path, reading it inside the same ssLock section that assigns it, and fire on that result. A test should pick a file with the same name in a different folder and expect the event. Re-picking the identical path should not raise it.